The four `Encrypt`, `Decrypt`, `EncryptPassword` and `DecryptPassword` methods only pass text through base64, so their names promise something they don't do. Nothing relies on them. They should stop doing this silent conversion and fail clearly if called, so no new code picks them up by mistake.

Today `Encrypt` and `EncryptPassword` just return `Base64Encode(str)`, and `Decrypt` and `DecryptPassword` return `Base64Decode(str64)`. The comment over them says the server takes these texts only base64-encoded. That makes them four aliases of the two real helpers, with names that suggest much more. As far as I can tell nothing calls them. I'll still search the whole solution, including the WinForms project, before relying on that. Any caller I miss will throw at runtime instead of failing to compile.

I'm keeping the signatures and having each method throw `NotSupportedException`. Deleting them outright would also break any outside code that binds to these public members. Keeping them as aliases would invite more use. `Base64Encode` and `Base64Decode` stay as they are, so anything that really needs the encoding calls them directly. I need to check that the file already imports `System`, since the exception comes from there. A test should confirm that each of the four methods throws `NotSupportedException`, and that `Base64Encode` and `Base64Decode` still round-trip text, including a null input to `Base64Decode`.